When a flow sets SPEED_BRAKE to OFF, the aircraft's spoilers can end up armed instead of stowed. The OFF action should leave the speed brake retracted and disarmed, as the checklist expects, so the flow does not leave the aircraft in the wrong configuration.

In the SPEED_BRAKE item, DISARM and ARMED check acftSpoilerArmed and act only from the opposite reading, with a one-second pause. OFF checks acftSpoilerPosn instead. When flowChk is 1, OFF sends SPOILERS_ARM_TOGGLE without reading anything first. A toggle depends on the current state. If the spoilers are already disarmed, it arms them, which is the opposite of what the OFF step intends. It never retracts a deployed speed brake either. The cause is using a toggle where an absolute command belongs.

I'll send SPOILERS_OFF in the flowChk 1 path so the result is the same whatever the starting state. I'll also update the comment above the case to name the new control. Wrapping the toggle in a read of acftSpoilerArmed, as DISARM does, would still not retract the spoilers, so I'm not doing that. The flowChk 2 position check stays as it is. A test should start from both armed and disarmed states, run OFF in mode 1, and confirm the spoilers end up stowed and the check then passes.